The `stopSources` and `markHolds` dictionaries in GameApp store bare tuples, so anyone reading code that uses them has to guess what each slot means: a colour, a flag, a timestamp, a callback. The entry types should describe themselves, and their behaviour must not change.

Today `stopSources` maps an int to an unnamed `(Color, bool, float)` and `markHolds` maps an int to `(Func<bool>, float)`. Wherever these entries are read, the parts probably come out as Item1, Item2 and Item3, which says nothing about their meaning. From how they are used, the stop-source tuple holds a colour, whether it is a roots effect, and when it was born. The hold holds a "has it landed" check and an "until" time. So I name them `color`, `roots` and `born`, and `landed` and `until`.

I could wrap each entry in a small struct. But tuple element names cost nothing at runtime, keep the same underlying type, and leave positional construction and deconstruction working. ItemN access also still compiles, so nothing breaks. I give the same names in the field type and in the `new Dictionary<...>` expression so the two read alike. The reads of these dictionaries elsewhere in GameApp still need a look, so they can move to the names where that helps. A test only needs to confirm the build succeeds and that stop effects and mark holds behave as they did before.